The wrapper classes' GetType and AsPointer members do not consistently return the library's own Type and IntPtr wrappers. Unqualified names or System types leak through to callers. Every wrapper, including the SuppressMessageAttribute one, should return VallaRel.Type and VallaRel.IntPtr so COM clients see one uniform surface.

In this wrapper, GetType hides object.GetType and is declared with an unqualified Type. AsPointer returns an unqualified IntPtr. Inside namespace VallaRel.Diagnostics.CodeAnalysis, which Type or IntPtr those names bind to depends on the using directives and on what sits in enclosing namespaces. The sibling wrappers are inconsistent: some spell out System.Type and System.IntPtr, others leave the names bare. So the exposed return types differ between classes, and a COM client cannot rely on them. I want to spell out VallaRel.Type and VallaRel.IntPtr explicitly on both signatures rather than adjust usings or add aliases. Spelling them out keeps each declaration unambiguous no matter what surrounds it, and it matches what I apply to the other wrappers. The DispId values, 17 and 20 here, stay as they are.

The bodies still need checking. GetType returns the result of a cast to the bare Type, and AsPointer returns ClrUtils.AsPointer(...). Both results must convert to the new return types, probably through conversion operators on the VallaRel wrappers, and I need to verify that they compile. The files not yet touched need the same treatment. A test should reflect over each wrapper and confirm that the return types of GetType and AsPointer are exactly VallaRel.Type and VallaRel.IntPtr.